In the loop that turns the stored history into city ids, the variable names are misleading. `city` holds a split country/city name pair, and `city0` holds the matched city object. I want the names to say what each holds, so the matching logic reads clearly. Behaviour must not change.

The loop goes through history.Items in date order. It splits each item.val with WeatherStation.SplitGeoName and skips the item if the result is null. It then reduces the second part and looks up the first location whose ReducedName and Country.Name match. Any match adds its Id to newHistory. The trouble is naming. The tuple is called `city` even though Item1 is the country and Item2 is the city name, and the actual city object ends up as `city0`. A reader can easily mix the two up. I'll rename the tuple to `geoName` so the name `city` is free for the matched location, and drop `city0`.

This is a pure rename. The null checks, the FirstOrDefault tie-break, the date ordering and the skipping of unmatched items all stay as they are. No new test is needed. Any existing check that history entries map to the same ids should still pass. Other places in the project are getting similar cleanup, such as redundant casts and clearer names.